The coverage plan preview page (CoveragePlan/Read/Preview) shows the plan's concessions, eligibility rules and documents, but not its health-up ranks. After someone edits and accepts a plan, there is no read-only place to see which ranks were stored, or to confirm that a rename such as Silver to Gold took effect. The preview should list each stored health-up rank with its number and name. That way reviewers can check the ranks the same way they check the rest of the plan.

Today the preview's OnGetAsync loads concessions through coveragePlanAppService, eligibility rules through eligibilityRuleAppService, and documents through coveragePlanAppService. Ranks appear nowhere. The page model is built from a primary constructor, so the simplest move is to inject IHealthUpRankAppService next to the other two services. Then I fill a new Ranks list of HealthUpRankDto from GetHealthUpRanksByCoveragePlanId(Id) in the same OnGetAsync. I fetch them through the rank service rather than parsing the plan's stored HealthUpRanks string inside the page, so the page sees ranks exactly as the rest of the app does. I should check that this service is registered and that the method returns an empty list, not null, for a plan with no ranks. Otherwise the view's loop would fail for older plans.

The Razor view also has to change: it should render each rank as a list item with the rank number followed by the name. The edit side is changing at the same time. A tag helper renders inputs named like teState.CompanyHealthUpRules.Ranks[1].Name, so the round trip can be tested. The test should store a plan with Bronze rank 1 and Silver rank 2, scrape the edit form and post Accept, and assert that the preview shows "1 Bronze" and "2 Silver". Then it should change Ranks[1].Name to Gold, post again, and assert that the preview shows "1 Bronze" and "2 Gold".